In 64-bit processes, mouse input handling can crash with an overflow when a message's wParam holds a value too large for a 32-bit integer. One example is the upper bits a wheel message may carry. Mouse button and modifier flags should be read reliably on both 32-bit and 64-bit builds.

GetMouseFlags tests the low bits 8, 4, 1, 16 and 2 of wParam and maps each to the same bit in the returned uint. It reads them with wParam.ToInt32(). In a 64-bit process IntPtr is 8 bytes, and ToInt32 throws OverflowException when the value falls outside the Int32 range. For ordinary button messages that probably never happens. But messages that pack more into the upper part of wParam, such as a wheel delta in the high word, can give a pointer-sized value above Int32.MaxValue. Depending on how it is extended, the whole mouse path then throws.

I will switch each check to ToInt64(). It never throws on either architecture, and the masks only look at the low bits, so the result does not change. Casting with unchecked arithmetic would also work but is less clear. Other ToInt32 calls on wParam or lParam elsewhere probably need a look. A test should feed a 64-bit wParam with high bits set plus some flag bits and check that no exception occurs and that the flags match.